When two customer loads start at about the same time, the customer list ends up showing every customer twice. This happens, for example, when the group selection changes quickly or when returning from a created form. The list should show each customer exactly once, however many loads overlap.

LoadCustomers currently clears Customers first. It then sets the customerGroupId parameter, falling back to "0" when no group is selected, sets accountId if the sub-account is visible, awaits _CustomersProvider.GetAll(), and appends the results. When two calls overlap, both clears run before either await returns. Each call then appends its whole result, so the list holds a duplicate of every customer.

The smallest fix is to await the fetch into a local and only then clear and fill. The clear-and-add step then runs as one stretch with no await in between, so each load replaces the list instead of adding to it. I'm not adding a cancellation token or a load counter. The two requests share the same mutable Parameters, so whichever request finishes last still wins. That can be a stale filter, and this change does not address it.

A test should select a group and then set it to null straight away, so that two loads start together. It should then assert that each customer appears once.